When the checker compares a text against its sources, the work of finding which shingles each source shares with the text is done twice. First it marks the shared words and counts them. Then it walks every shingle again, testing it against the source's set once more, to record which shingle positions were found. With many sources or long texts this wastes time, and the counting and the recording can drift apart. The shared shingles should be found once per source. The marked words, the set of found positions and each source's percentage should all come from that one pass, with no change to the results.

Right now `_MarkShared` loops over the shingles. For each one the other text's set contains, it marks the words from i up to i + length and bumps a count, and at the end it returns only that count. The per-source loop builds `sourceSet`, calls `_MarkShared` for the text side, then loops over `shingles` again to add every index that `sourceSet` contains into `found`. It uses the count for `source.Percent` and for deciding whether to add the source to `result.Sources`. The second loop repeats the exact `Contains` test the helper has already done, so the helper can just hand back the matching indexes.

I'll have `_MarkShared` return a `List<int>` of the shared indexes. A list keeps the count, because `shared.Count` equals the old counter, and also feeds `found.UnionWith`, so the duplicate loop and the named `sourceSet` local go away. The reverse call, which marks the source's words against `textSet`, ignores the return value and stays as it is. That means a throwaway list per source, which is fine. Duplicate shingles in the text count once per index, as before, because the old counter also counted each index. A test should pin down that `found`, the marked arrays, `Percent`, and which sources are included come out the same as before, including a source with no shared shingles, which must still be left out.